In `TreatManager.GetLastCheck`, the local `CheckRecord` being built and returned is called `ss`. The name says nothing about what it holds. The method fills it in several places: the empty-response path, the non-"10000" path, the online content parse and the per-stage offline overrides. That makes it tiring to follow which record is being changed and returned. I want the local to have a descriptive name so the method reads clearly. Behaviour must not change: the same codes, messages, fields and return values on every path, including the null returned when an exception is caught.

`GetLastCheck` creates one `CheckRecord` at the top and threads it through every exit. If the response hashtable is null, it sets code "4000" and the message "检查记录为空" and returns. Otherwise it copies `code` and `msg` from the response. If the code is not "10000", it resets them to "4000" and the same message, logs the code and returns. The comment above that branch says `AdjustSetting` treats "4000" as a failure. On success it parses `loginTime` and `logoutTime` with `DateTime.Parse` and reads `type`, `checkResult`, `details` and `checkMode` from the content table. In the offline branch it then overwrites `type`, `result` and `details` according to `currentStage`, from 0 to 4, using `Edata.GetData` with the matching `_def` fallbacks. Any exception is logged and yields null. The object on all these paths is named `ss`, which is opaque.

The need is readability only. Nothing is broken. The problem is a cryptic name on the one object the whole method is about. I'm renaming it to `record`. That matches the type `CheckRecord` and the method's purpose of returning the last check record. It doesn't collide with the other locals here: `res`, `code`, `msg`, `content` and the caught `e`.

I considered a bigger cleanup, because the code suggests a few. The two "4000 / 检查记录为空" blocks could share a helper. The five `case` arms differ only in the type string and a numeric suffix on the `Edata` keys and `_def` constants, so they could become a table lookup. I'm deliberately not doing either now. Both would mix a behavioural refactor into what should be a trivially reviewable rename. The stage switch in particular ties specific type strings, such as "simultaneousvisioncheck" and "VisualFineness", to specific keys. Collapsing that is worth its own careful change. Keeping this step to a pure rename means a reviewer only has to confirm that every occurrence moved and nothing else did.

The edge cases are about completeness and scope. Every use of `ss` has to be renamed: the declaration, the three early and final returns, the header assignments, the content parse and all fifteen assignments in the switch. If any is missed, the build fails rather than behaving differently. The `catch` block must still return null and not the record, and that stays as it is. Field names on `CheckRecord` (`code`, `msg`, `loginTime`, `logoutTime`, `type`, `result`, `details`, `checkMode`) are not touched. The Chinese message literal, the "10000" and "4000" codes, and the log strings stay byte-for-byte the same. The name is local, so callers such as `AdjustSetting` need no change. I'll still search the project for any other `ss` in this method's scope, in case something like a nested lambda captured it.

Nothing else needs to change alongside this. It isn't a public API, serialized field or reflection target. It's a method-local variable, so no other file, scene or asset depends on the name.

For a test, compiling is the main check. If I want behaviour pinned, a test should cover each exit of `GetLastCheck`. A null response should return code "4000" with the empty-record message. A non-"10000" code should be normalised to "4000". A successful response should map `checkResult` into `result` and parse both times. In offline mode, each stage 0 through 4 should produce its type string and the stored or default result and details. A malformed content table that throws should return null. Those expectations should hold the same before and after the rename.